The ID-card image handling in the employee view model strips the JPEG data-URI prefix from both card fields with long, duplicated boilerplate. It keeps temporary locals, computes the remaining length by hand, and re-declares the same header length a second time. This is a readability and maintenance cleanup: each card's decoding should read as one short, clear step. What gets decoded and displayed must not change.

Right now, for IdCardA, the code copies the field into a local `base64`, takes its length, and computes `headerLength` from the "data:image/jpeg;base64," literal. It subtracts to get `restLength`, calls Substring(headerLength, restLength), and base64-decodes the result into an SKBitmap. For IdCardB it repeats all of that, reassigning the same locals and recomputing headerLength from the identical literal. Substring with a start and a length that runs to the end is the same as the one-argument Substring(start). So I can decode each card inline with Substring(headerLength) and compute headerLength once, reusing it for card B. Edge cases behave the same as before. A string shorter than the prefix still throws from Substring, and the prefix itself is still cut by length only, never checked. The ratio and re-encode steps stay untouched.

The bounty view model has the same pattern and should get the same treatment. It also has two small tidy-ups: a duplicated `bountyId is not null` check in two command predicates, and a task variable that can be awaited directly. A test should feed a known data-URI JPEG for each card and check the decoded dimensions and ratio.